The generated XML data wrappers in CompositeGenerated.DynamicXmlDataProvider name the locals in CommitData as if they were fields: `_idAttribute`, `_nameAttribute`, and in one wrapper `__idXAttribute`. These sit beside real fields such as `_element` and `_idNullable`, so readers can't tell at a glance what is per-call state and what is instance state. Some wrappers also declare locals that are never read. I'd like the generated commit code to follow normal local naming and drop the dead locals. Committed XML must stay exactly the same, because stored data depends on it.

Today CommitData stores the wrapped element in `_element`. Then, for each property whose nullable holder is set, it looks up the matching attribute into a local. It adds a new attribute if none exists and calls SetValue otherwise. For string properties like Name, PlaceHolderId, Content and Label, a held null removes any existing attribute instead. All of that logic is fine. The trouble is only the naming. Locals such as `_idAttribute`, `_pagetypeidAttribute`, `_datatypeidAttribute` and `_nameAttribute` carry the same leading underscore as the fields, and `_idAttribute` looks almost identical to the field `_idNullable` right next to it. In the wrapper that uses fully qualified System.Xml.Linq types, the locals have a double underscore. That same wrapper assigns `_idLocal` and `_labelLocal` and never reads them.

I'll drop the underscores and keep the rest of each name, so `_idAttribute` becomes `idAttribute` and `__labelXAttribute` becomes `labelXAttribute`. Keeping the stems means the names still line up with the property and attribute names, and the edit stays mechanical. I considered collapsing everything to one reused local such as `attribute`. I decided against it: each block currently has its own variable, and distinct names keep the blocks independent and easy to compare across wrappers. I'll delete the unused `_idLocal` and `_labelLocal` declarations outright, since nothing reads them. Because these are generated files, the template or generator that emits them probably needs the same naming change. Otherwise the next regeneration brings the old names back. I still need to find where that generator is.

The risk is low but not zero. A renamed local must not collide with anything already in scope in CommitData. The new names drop the underscore, and the fields keep their `_`-prefixed, `Nullable`-suffixed names, so the renamed locals should not shadow a field. I'll check each wrapper's member list anyway. Every reference inside a block has to be renamed together, including the `Remove()` call in the null branch. A missed one either fails to compile or, worse, binds to some other name. The attribute name strings like "Id", "PageTypeId" and "PlaceHolderId" stay unchanged.

Tests should pin down that committed XML is unchanged in every case:
- When a property is not assigned, an existing attribute is left alone.
- An assigned value adds the attribute when it is missing and overwrites it when it is present.
- Assigning null to a string property removes the attribute, so a fresh wrapper over the same element reads null.
- A Guid written through SetValue reads back as the same Guid.